The camera tween only finishes when the camera's world position exactly equals the target. When the camera isn't locked, the tween can keep running and keep forcing the world position. The tween should always finish on time with the rotation reaching its target, and move the position only for a locked camera.

Right now TweenCamera lerps both eulerAngles and world position toward their targets while transform.position differs from vec_TargetPosition, and clears b_Tweening only when they are exactly equal. Three things go wrong. If anything else moves the camera, as probably happens when it is unlocked, that equality may never hold, so b_Tweening stays true and the camera keeps being pulled to a world position. If the position already matches at the start, the rotation is never applied at all. And the unlocked case shouldn't take vec_TargetPosition as a world value in the first place.

So I'll end the tween on elapsed time instead: once f_TweeningTime*0.7 reaches 1, about 1.43 seconds. Vector3.Lerp clamps at 1, so the last frame lands exactly on the targets. Euler angles are lerped every frame, and position only when b_LockTheCamera is set. How the unlocked camera gets its position still needs a look. A test should check that b_Tweening clears near 1.43 s in both lock states, that the rotation reaches vec_TargetEuler even when the start position equals the target, and that position stays untouched when unlocked.